When writing the SD card settings file, the alarm-input setting for channel one and channel two comes out inverted. A value of 0 in the XML settings is written as 1, and any nonzero value is written as 0. The written struct should carry the same meaning as the XML: 0 stays 0 and nonzero becomes 1. Otherwise the device acts on the opposite alarm-input setting from the one the user chose.

Right now, when the data-meter settings struct is filled from SDCardSetXmlItem.m_SDCardSaveMDMSet, iCHOneAlarmInput and iCHTwoAlarmInput are deliberately flipped. A value of 0 sets m_iCHOneAlarmInput or m_iCHTwoAlarmInput to 1, and anything else sets it to 0. The comment above the channel-one block even states this flipped rule. So a user who leaves the alarm input off in the XML gets it on in the saved data, and the reverse.

I'm keeping the branch structure and only swapping the two assigned values in both channels. The result is that 0 maps to 0 and any nonzero value maps to 1. I could assign the XML value straight through, but the current if/else already does a useful job: it normalizes any nonzero value to 1, and keeping it means an unexpected value like 2 still becomes a clean flag. The comment needs to be rewritten to describe the new mapping.

I should probably check whether the read path, where the bin file is parsed back into XML, applies the same inversion. If it does, fixing only this side would break round-tripping. I don't know that yet, so it still needs a look. A test should cover both channels with inputs 0, 1 and some other nonzero value, and assert the struct fields come out 0, 1 and 1.